Ranges over a signal that has more than one data element per point (for example interleaved samples) go to the wrong place in the buffer and have the wrong size. When such a range is split into partitions, a slice can start or end in the middle of a point. Enumerating a range also skips its first element and can report an element at or past the end. I want ranges, partitions and enumeration to cover exactly the requested points, whole points only, with no skipped or extra elements.

The range constructor validates adj_start and adj_stop as point indices. It then sets m_Offset to adj_start + signal.NumberOfPoints and m_Length to adj_stop - adj_start. Adding the point count has no meaning as an offset. The length is counted in points, but the underlying buffer is indexed in data elements. I will convert both values to element units by multiplying by signal.DataElementsPerPoint. Because m_Length is then counted in elements, the partitioning code has to change with it. If it rounds (i + 1) * m_Length / partitionCount directly, a boundary can land inside a point. So I will compute each boundary in points, using m_Length / dataElementsPerPoint, and scale it back to elements. The sizes still differ by at most one point. I still need to confirm that dataElementsPerPoint is in scope at that point in the partitioning code, and that it matches the signal's value.

The enumerator sets m_Index to initial, and MoveNext adds m_Order before Current is read. As a result, the element at initial is never returned. MoveNext also returns true after stepping, even when the new index is at or past m_End. I will start m_Index at initial - order in both the constructor and Reset, and make MoveNext return whether the advanced index is still below m_End. The early check at the top of MoveNext stays, and so does the m_End clamp. Tests should check a multi-element signal's offset and length, check that partition boundaries are whole points that together cover the range, and check that enumeration yields exactly the elements from initial up to m_End, both before and after Reset.